The machine settings panel has brake, W-axis and drill safety cover options, but choosing them and confirming the dialog does not save them as machine defaults. After a restart they are lost. These three choices should be kept and restored like the other machine defaults.

MachineDefaultParams.ChangeAndStore now takes the machine file name, folder, max tube length, the two contour/rotation flags and the default coolant dwell. It assigns those properties, stores the object through ResourceManager.StoreObject under its ID, and raises Changed. The dialog's OK path calls it with values from dlg.MachinePanel. Nothing carries the brake, W-axis or drill safety cover choices into this object, so they never get stored. I'll extend the same method with three booleans rather than add a second store method. That keeps everything in one StoreObject call and one Changed event, so listeners never see a half-updated state.

I still need to check that EnableBrake, EnableWAxis and EnableDrillSafetyCovers exist as properties here and survive serialization. Any other callers of ChangeAndStore must also be updated. The panel property on the caller side is named EnableDrillSafetyCover, singular, which is easy to mix up. A test should set each flag, store, reload, and confirm each value comes back independently.